Several shape classes and controller routines carry casts and copies that do nothing. The results of TextRenderer.MeasureText are cast to SizeF before being stored in SizeF locals. Loops over field lists declare a FieldStruct loop variable and then copy it, sometimes with a cast, into a second FieldStruct local. Parsed DateTime values are cast or copied before use. This noise makes the text-stretching and field-assembly code harder to read and trips analyser warnings. I want these spots tidied up with no change at all to how text is measured, stretched or assembled.

In this shape class the text layout code measures Content with TextRenderer.MeasureText, using TextFont in the normal and error paths and ScaleFont in the scaled path. Each time it casts the result to SizeF before storing it in a SizeF local. The stretch ratios wr_x and wr_y are then Bounds divided by that size. MeasureText returns a Size, and Size converts implicitly to SizeF, so the cast adds nothing and the local can be assigned directly. The three loops over OrderText follow a pattern that is probably leftover, since its origin is unclear: they iterate with a FieldStruct named fields and immediately declare FieldStruct thefield = (FieldStruct)fields. The variable is already typed, so the copy and the cast do no work.

I prefer to name the loop variable thefield and drop the extra local, rather than keep fields and rename every use inside the bodies. The bodies already refer to thefield throughout, so only the loop header changes. If OrderText is a non-generic collection, the explicit FieldStruct type in the foreach still performs the same conversion, so behaviour stays the same either way.

One edge case needs a look. A foreach iteration variable is read-only. If FieldStruct is a struct and any of these loop bodies assigns to a member of thefield, the build will fail once the copy is gone. I need to check each of the 'G' and 'D' branches for such assignments before folding. The empty-Content replacement with a space, the 0.1 clamps on the ratios, and the EndRow and flag conditions all stay untouched.

The same cleanup applies in the sibling shape classes, which measure Text or shiftid with TextFont, StringFont or RIFont. It also applies in the controller code that walks element.FieldList and field_model.FieldList. There, the result of DateTime.TryParseExact is also cast or copied into a second local before being handed to ProcessDateString, so it can be passed directly. The project should build cleanly afterwards. A test should render a fixed template with date, counter, fixed-text and data fields and confirm that the stretched output and the assembled strings match what they were before.